Listing the users of a local Windows group fails when the group contains anything other than a user account, such as a nested group or a computer. The listing should skip those members and return only the real users, without throwing.

In the method that gathers a group's users, the code takes the GroupPrincipal returned by GetAllUsersInGroup and loops over group.GetMembers(), typing the loop variable as UserPrincipal. A foreach with an explicit type casts each element. GetMembers probably yields Principal objects, and a member that is a GroupPrincipal or ComputerPrincipal makes that cast throw InvalidCastException. One nested group is enough to break the whole listing.

My fix is to filter the sequence with LINQ's OfType<UserPrincipal>(), which needs a using for System.Linq. That keeps the loop body and ConvertUserPrincipalToLocalUser as they are. I could cast to Principal and test each item with "is", but OfType says the same thing more clearly. Skipped members simply don't appear in the list, and nested groups are not expanded. A test should put a group inside the target group and check that only its direct user members come back, with no exception.